Some call sites pass null with a redundant explicit cast. Examples are `(Action) null` to `Core.TextureCache.Subscribe`/`UnSubscribe` and similar casts elsewhere. This clutters the code and makes it harder to read. Remove these casts wherever the compiler can still choose the same overload, with no change in behaviour.

In the UI texture-loading code, each distinct entry of `_bundleTextureNames` is passed to `Core.TextureCache.Subscribe` on load and to `UnSubscribe` on release. The third argument is written as `(Action) null`. The same style shows up elsewhere in the project: `(string)null`, `(float?)null`, `(Entity)null`, `(EntityModifiers)null`. The casts only matter when overload resolution or type inference needs them. Otherwise they are noise.

I'll drop the cast to plain `null` in both places. The one risk is ambiguity. If `Subscribe` or `UnSubscribe` has another overload taking a different reference type in that third position, a bare `null` would fail to compile or bind somewhere else. I'll check their signatures before relying on that. The check is the build itself. There is no runtime difference to test, because the same delegate value, null, still reaches the same method.